On the main screen, the user profile opens as a full page in the shared fragment container, just like the course list and course maps. Where the app has a side menu, tapping the user's picture should open that menu, and tapping it again should close it. The menu should have tabs over three pages: the profile, the user's own gallery of projects, and the projects of peers. The gallery tab should show how many new projects there are. Users can then reach their profile and projects without leaving the page they are on.

Right now MainViewActivity registers five view models against Resource.Id.fragmentContainer. These are main courses, the default and dynamic course maps, the main menu and UserProfileViewModel. So when the profile is shown, the fragment presenter swaps it into the same container as every other page. The class summary even lists the profile as one of the pages. Nothing is wired to the userImage view. The profile, the user's own projects and the peers' projects have no shared place and no tabbed navigation.

My plan is to stop routing the profile through the container. I'll remove the UserProfileViewModel registration and hook a click handler on userImage that toggles a side menu. The layout has to provide sideMenu, sideMenuPager (a ViewPager) and sideMenuTabs (a MenuTabsViewPager). I'll need to check that these ids exist in the layout for every app variant. The summary says this applies "where the app has the side menu", but FindViewById(Resource.Id.userImage).Click is dereferenced without any check. If a layout lacks userImage, that line throws in OnCreate. I'll confirm every variant's main layout has the view, or guard it. I'll also drop the registration only after confirming nothing else still navigates to UserProfileViewModel through the presenter, because that navigation would then have no registered fragment.

Why a pager here and not three more fragment registrations? The presenter swaps a single container, and the menu needs the three pages side by side under tabs. The project already has MvxViewPagerFragmentAdapter with FragmentInfo, ViewPagerActiveFragmentController and MenuTabsViewPager, so I reuse them. The adapter gets UserProfileFragment, UserProjectsFragment and PeerProjectsFragment with null parameters. I'll check that those fragments can resolve their own view models when made this way. When a page is selected, I forward the position to both the tabs and the active-fragment controller, so the tab highlight and the fragment's active state stay in step. The tabs use tab_profile, tab_gallery and tab_peers as both states. Only the gallery tab carries ViewModel.NewProjectsNumber, and I also call SetNotificationValue(1, …) explicitly.

Building the pages is deferred until the menu first opens, so the fragments aren't created for users who never tap the picture. I use pager.Adapter == null as the "not built yet" flag. I compute the open/close decision before building: the menu opens if the adapter is still missing or the menu isn't visible. That way the first tap always opens, whatever the layout's initial visibility is. Later taps flip between Visible and Gone.

There are some edge cases. The badge count is read once, at first open, so it won't update if NewProjectsNumber changes later. That is fine for now, but a binding would be better later. After a configuration change such as orientation, nothing is recreated, because the activity declares it handles Orientation and ScreenSize. If the activity is rebuilt for other reasons, the adapter is null again and the menu starts closed. The fragment manager may still hold old pager fragments, and the adapter should reattach to them; that is worth a check.

A test should pin down a few things. Tapping userImage once shows sideMenu with three tabs and the profile page. Tapping again hides it, and a third tap shows it again without rebuilding the adapter. Swiping the pager moves the selected tab. The gallery tab shows the new-projects count. Showing the main courses or the main menu still goes into fragmentContainer as before.